Several test classes each carry their own copy of the same start-up routine: launch the game, wait for the sign-in pop-up, skip it, wait for the map to finish loading, then run a second. The copies are starting to drift apart. Some take a count of won levels or a server address and others don't. Every test that needs to begin on the map should go through one shared routine, so a change to the start flow lands in one place.

In WorldTests, the private toMap launches the game, waits for SocialLogInPopUp, clicks "skipButton", waits until a ChooseLevelScene exists and no LoadingScene does, then runs one second. ShopTests has a richer copy that also sets GameConfig.ApiUrl and can pre-win levels with ApiLevel.MaxCoinsPerLevel. StartTests.startToMap inlines the same steps. I'll give the Game helper a toMap that takes the optional won-level count and server, using the ShopTests version. I'll then delete the WorldTests copy and call Game.toMap() from winThreeLevels, sweepTheTicketOffice and speedUpTheKiosk.

With no arguments, the shared version runs the same steps as the WorldTests copy. Its won-levels loop is empty and no URL is set. So these tests should behave as before. winThreeLevels keeps its own setLevelScore(level, 150) loop after reaching the map, because it records its own score of 150 and needs no pre-won levels. No new test is needed: the existing world tests passing unchanged is the check.